Querying Win32_PnPEntity by a property fails when some devices have no value for that property, or when a matched device has no Caption. The device search should skip those entries instead of throwing, so that the matching devices are still returned.

Today the filter calls p.GetPropertyValue(name).ToString().Contains(searchValue) on every ManagementObject. WMI often returns null for properties a given PnP entity does not populate, so a single device with a missing value makes ToString throw a NullReferenceException, and the whole query fails. Inside the projection, deviceInfo["Caption"]?.ToString() already guards against null, but the result goes straight into Regex.Match, which throws ArgumentNullException on a null input. That breaks the projection in the same way.

My plan is to make the predicate null-conditional and compare it against true, so that a null property counts as no match. For the caption, I will coalesce to an empty string so the regex just fails to match and port stays empty. I prefer this to wrapping each item in try/catch because it keeps the query flat and still exposes real errors. A test should feed objects with a null search property and a null Caption and check that no exception is thrown and that only the real matches come back.